The test UpdateServer constructor has its own inline copy of the free-port probe: it opens a loopback listener on port 0, reads the assigned port and stops it. GprsTests already does the same thing. The two copies can drift apart. There should be one port-picking routine that all the test servers share.

Right now UpdateServer builds its Url by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint and stopping the listener. GprsTests has a private static FreePort that, judging by its opening lines, does the same probe. Keeping two copies means a later fix to the probing, for example handling races or a different address, would have to be made in both places. The simplest option is to make FreePort internal and call GprsTests.FreePort() when building Url. I'd rather do that than move the helper into a new utility class, because the test assembly is small and one call site doesn't justify a new type.

Once UpdateServer stops touching sockets directly, the System.Net.Sockets using in this file can go. The System.Net using probably stays for other uses, but I still need to check that. The behaviour doesn't change: it is the same loopback probe, with the same small chance that another process takes the port after the probe releases it. Existing update tests that rewrite the 127.0.0.1:8000 URLs to Url should keep passing, and that is the check.